The POP3 section builder for WC3 devices in KMWS mode is wired with bare numbers. The mode condition, each property ID, each access ID and the list values ID are all raw integers such as 10130, 1058706 and 2107275. Readers cannot tell which setting each number means, and a wrong digit would go unnoticed. Other section builders share the same IDs. I want this section to refer to each device setting by a readable name, with exactly the same IDs and behaviour as today.

The builder makes a WC3 section. It is gated on setting 1059575 reading "On". It adds four entries: a list (10130), a track bar (10131), a list (10132) whose choices come from 2107275, and a plain property (10133). Each one has an access ID. The access IDs follow the property ID plus 1048576, so 10130 maps to 1058706. Nothing in this code says what these settings are. The same numbers appear in other builders, such as the LDAP, audit-log and domain-restriction sections, so a typo in one place would silently point at a different setting.

I'll replace every literal with the matching named constant on UIProperty: XML_IS_KMWS_MODE for the condition, and the KMWS_POP3_* names with their _ACCESS counterparts for the properties. The other builders are moving to the same names, and those names need to exist on UIProperty with the exact values used today. The values ID is the odd case. 2107275 is not 10132 plus 2097152, so it is not this property's own values entry. Its name, KMWS_SMTP_DOMAIN_RESTRICTION_VALUES, probably reflects a values list that POP3 shares with SMTP. I keep that value unchanged rather than making up a POP3 one.

This is purely a renaming, so the numbers must stay the same. The section order, the condition value "On" and the AddProperties call stay as they are. A test should build the section and check each property ID, access ID and the ValuesPropertyId against the old literals. This pins down that every constant resolves to the intended number.